Both ReLoader overloads on the image gallery control are empty, so calling them does nothing. The parameterless one should discard the cached gallery of the current folder, or of every folder when asked, and show the current folder again from disk. The path-array one should bring the displayed gallery in line with the named files: refresh images that still exist, drop ones that are gone, and add new image files. Without this, the gallery shows stale content after files change.

Right now ReLoader(bool) and ReLoader(string[]) have empty bodies. The directory-change handler, ImagesDirectoryPropertyChanged, reuses whatever _cacheDictionary holds for the folder when CacheEnable is on, so a plain reload can never reach the disk. For the full reload I drop the matching cache entries and then call the handler again. I go over a copy of the keys (ToArray) because I remove entries while looping. When reLoaderAll is false I compare with Path.GetFullPath on both sides, because keys are stored as the ImageDirectory string, which may be relative. The Directory.Exists guard keeps GetFullPath from being called on an empty or missing directory.

In the handler, CreateThumbnailCacheDirectory runs only on a cache miss, inside the CacheEnable branch. I move it and the fullPath computation ahead of that branch, so the thumbnail folder is also made when caching is off and on every reload. This matters if the folder was deleted while its gallery was cached. It probably has to tolerate an existing folder, which I should confirm. For the per-path overload, I look each path up with GetImageInfo. A known path is reloaded with ReLoadImage if the file still exists and removed with RemoveImage if not. An unknown path is added as a new ImageInfoEx, but only if the file exists and ExistExtension accepts its extension. Tests should cover: a cached folder really reloading, reLoaderAll clearing every entry, relative against absolute keys, and each of the three path outcomes, including a new file with an unsupported extension being ignored.